On the tax coefficients form, the Delete button does nothing, so a contract type's saved tax coefficients cannot be removed. Pressing Delete should ask for confirmation, then delete that contract type's coefficients for the active month, reload the screen, and report a failure if there is one.

Right now btnDelete_Click on this tax-coefficients form has an empty body, so clicking Delete (or any key routed to it) does nothing. The sibling insurance form is getting the same wiring. It asks "should the coefficients of contract code X be deleted?" with a Yes/No warning box. It then calls its component's delete with FK_tbl_pyZaraiebHogugi taken from txtCodeGharadadType.TextInt and DateAsar from paySalMahActive1.ReturnDate(). On OperationSuccessful it reloads; on any other result it shows "اشکال در انجام عملیات". I'll mirror that here with pyZaraiebMaliatComponent.DeleteZaraiebMaliat and LoadZaraiebMaliat. That keeps the three coefficient forms consistent. The buyback form goes through CynevoCode.DeleteCode instead, but that path isn't the pattern the insurance form uses.

The key is the contract type plus the active month date. So the delete probably hits the type's latest coefficients on or before that month, not an exact DateAsar match. I'll note that in a comment. If the user answers No, nothing should happen. I still need to confirm this form's KeyDown sends F8 to btnDelete_Click, since the insurance form is moving from F2 to F8. A test should save coefficients for two contract types and press F8 on one. It should check that only that type's rows leave tbl_pyZaraiebMaliat and that the other type's rows stay.